The grid node classes each expose the same things under different names. The curve shape, the band context, the level, the channel-type and guide collections, the connectors and the axis markers are all named differently from one class to the next. So code that works with more than one kind of node cannot treat them the same way, and readers must learn each class's vocabulary on its own.

This node class should use the same public member names as its sibling node classes, with no change in behaviour. The slot properties it reads during rebuild should be read under their new names.

This node class builds its state in two constructors. Each one creates a curve shape, a list of child nodes and a band context. The class then publishes these alongside several collections: channel types in `tags`, guides in `items`, connectors in `rows`, axis markers in `cells`, plus `columns`. The public names are Navigator, Counters, SelectedIndex, Tags, Items, Rows and Cells. The sibling node classes are being moved to one shared vocabulary: Children, Placement, PlotArea, Level, Legends, Guides, Connectors and Shapes. This class is the odd one out.

The cause is plain drift. Every node type grew its own names for the same concepts, so nothing generic can walk a set of nodes without knowing which class it holds. The clean fix is to rename the public members so they match exactly:
- Navigator becomes Placement.
- Counters becomes PlotArea.
- SelectedIndex becomes Level.
- Tags becomes Legends.
- Items becomes Guides.
- Rows becomes Connectors.
- Cells becomes Shapes.

Children, Columns, Anchor and Summary already have fitting names and stay as they are. I keep the backing fields (`navigator`, `curveShape`, `tags`, `items`, `rows`, `cells`) under their current names. That keeps the rename purely at the surface and limits churn in the private logic. I could add forwarding aliases under the old names instead, but that keeps two vocabularies alive, which defeats the purpose.

The type of the curve shape field and its property also loses its `s4co.` qualification and becomes plain CurveShape, in the field, both constructors and the property. I need to confirm that the unqualified name resolves to the intended type in this namespace and does not bind to something else. At least one sibling file drops its old using directives at the same time, so how CurveShape is reached is probably shifting across the set.

Inside Rebuild and the slot-adding loop, the code now goes through the renamed properties. Rebuild clears Guides and Legends, adds the secondary slots if present, and then adds each guide. The slot type exposes its guide and channel as Guide and Channel today; those are becoming Line and Label. The switch over processingMode must keep its exact behaviour:
- Bypassed adds both the line and the label when each is non-null.
- Idle adds only the line.
- Active adds only the label.

Because every access is a rename, the null checks and the clearing order must not move. The refreshed callback still fires at the end of Rebuild.

Every caller of the old names has to follow, both in this project and in whatever consumes these nodes. That includes FilterSlot's own property rename. Anything that binds to members by string rather than by symbol is the risky part, such as UI bindings or property-name notifications. The compiler won't flag those, so they need a deliberate search. The getter and setter bodies of Level, whatever notification they raise, stay untouched, so subscribers should see the same events.

A test should build the node with a known set of slots and guides and run a rebuild in each processing mode. It should then check exactly which items land in Guides and Legends. Bypassed should give both, Idle only lines, Active only labels, and null entries should be skipped. It should also check that Placement, PlotArea, Connectors and Shapes return the same instances the constructors created. That pins down that the rename left the wiring intact.